Many source files in the roof, beam and common element areas have piled up `using` directives over time for namespaces they no longer use. In this file that means directives such as `Brivelin.CyCore.Output`, `Brivelin.CyGUI.ElementQuery`, several `Brivelin.CyAEC` sub-namespaces (Dialogs, Panlib, CutPlanes, Parameters, Editor and others) and a few `Brivelin.AECPlus` ones. This clutter hides the file's real dependencies, invites name ambiguities and drags in coupling to UI and editor layers that isn't there. The unused imports should go, with behaviour left unchanged.

This file currently imports a broad set of namespaces. Among them are `Brivelin.CyCore.Output`, `Brivelin.CyGUI.ElementQuery`, `Brivelin.MeltaBex.VisuControl`, `Brivelin.CyNcStruct.FileXml` and `Brivelin.CyNcStruct.Dialog`. There is also a long run of `Brivelin.CyAEC` sub-namespaces (Dialogs, Panlib, VisualisationControls, CutPlanes, CutElements, Parameters, CraftElements, Structure, Editor), plus `Brivelin.AECPlus.Elements.Builders` and `Brivelin.AECPlus.Fittings`. As far as I can tell, the types the file actually references come from the remaining imports: CyCore, CyGUI.Controls, CyMath.Geo3D/Geo2D, CyAEC.Elements/Roof/Materials/Collections/Controls, AECPlus.BatiRoof, Beams, GeoTools and `GarmeZo`. I'm doing the same pruning across the related roof, beam and common files so the cleanup stays consistent and doesn't leave half the cluster still tangled with dialog and editor namespaces.

I'm deleting the directives rather than aliasing or reorganising them. The goal is only to remove dead imports, not to restructure anything. The risk is an extension method or a type resolved through a namespace I drop, and that would show up as a compile error rather than a behaviour change. So the project build is the real check, and any project-wide import settings may still need a look. A second subtle case is ambiguity resolution: dropping a namespace could change which same-named type binds. That seems unlikely here, but a clean build with no new warnings is what I want to confirm. No runtime test is needed beyond the existing suite still passing.